When several renderers share one rendering cache and draw pages on different threads, image and pattern rendering can fail at random. Dictionary lookups and updates on the shared cache are not fully serialized, so they can race. The result is intermittent exceptions or bad cache state. I want every access to the shared cache during image commands and pattern tile completion to be safe under concurrency, so that parallel rendering is reliable.

The image cases of the command switch, including ClipImageMask and the ones before and after it, lock on `node` and then call `TryGetValue` on `this.renderingCache` before storing a scaled result. The existing comment says an inner lock guards the dictionary writes. Still, the node lock only keeps two renderers from scaling the same node's image at once. Two threads that hold locks on different nodes can still read and write the shared dictionary at the same moment, and a concurrent read during a write can corrupt an ordinary dictionary or make it throw. `EndPatternTile` also gets the cache and probably writes tile entries, and it takes no lock at all.

I keep the per-node lock, because it still stops duplicate scaling, and nest a lock on `this.renderingCache` inside it for each image case. I also wrap the `EndPatternTile` call in the same cache lock. A concurrent dictionary type would force changes to every consumer of the cache, and the renderers it is passed to probably expect the current type. The lock order is always node first, then cache. Other code that takes the cache lock and then a node lock would risk deadlock, so that still needs a look. `RenderPattern` also receives the cache, and I still need to check whether it touches the cache without a lock. The outdated comment needs rewording. A test should run two renderers on one cache over many image nodes in parallel and check that there are no exceptions and that each cached entry appears exactly once.